When a user creates a new build for an SOI, the page sometimes picks up the wrong build afterwards. It looks up "the latest row in Builds" rather than the row it just inserted. If two users create builds at about the same time, one of them can continue working on the other person's build. The page should always use the build it just created.

Right now the code inserts into Builds with ExecuteNonQuery and closes the connection. It then opens a second connection and runs "SELECT top 1 * from Builds order by id desc" to find buildid. That query returns whatever row has the highest id at that moment. Another insert from a concurrent request, on its own connection, can land in between, so the id read back isn't tied to this insert. I want the identity value produced by this exact statement.

I'll append "select SCOPE_IDENTITY()" to the insert and switch to ExecuteScalar, keeping the value as newbuildid. SCOPE_IDENTITY is scoped to this session and batch, so other inserts or triggers can't affect it the way @@IDENTITY could. I'll keep the follow-up reader, since the loop below probably reads other columns from the row. I'll just filter it with "where id = @id", passing newbuildid as a parameter. The leftover "top 1 … order by id desc" becomes harmless. ExecuteScalar returns SCOPE_IDENTITY as a decimal, and passing it as a parameter should compare fine against the int id. A test should run two build creations concurrently and check that each ends up with its own build id.